A newly paired Primary outlet hub starts with no copy of its outlet's feature data held in the Cloud. Because of that it would capture changes against an empty or stale base. The Cloud needs to hand an authenticated Primary the outlet's current outlet-schema rows, together with the replication point they match. That way the hub can seed itself consistently before it begins capturing.

The hub controller already has hub-authenticated endpoints such as RecoveryCheckpoint and AcknowledgePeriodClose, which use AuthenticateHubAsync and the hub's tenant and outlet identity. Nothing lets a first-time Primary pull the outlet-schema rows the Cloud holds. I'll add a GET "feature-snapshot" endpoint. It refuses anything that isn't an enabled hub with HubRole "Primary" and returns Unauthorized, since read replicas get their data from the Primary. It then delegates to a new CaptureFeatureSnapshotAsync on OutletSchemaReplication, built with _connectionString.

The snapshot only makes sense if the rows line up with the sequence. So the capture reads MAX(LastSequence) from outlet_sync.Receipts and every [outlet] table inside one serializable transaction, with the tenant session context set. Each table comes back as FOR JSON, with the split rows joined, "[]" when it's empty, ordered by primary key and hashed. Tests should pin down the role refusal, the empty-table "[]", and that the checkpoint and rows stay consistent.